The flow/tree controller has several misspelled or cryptic identifiers that make the traversal code harder to read and review. The pending-change lists are called `treesToRemoved` and `treesToAdded`, which read as past tense when they actually hold work still to be done. Loops over `roots` name their variable `roodId`. The sibling debug dump uses the terse `sin` and `s`. These names should be corrected and made descriptive so the code says what it means. Behaviour, logging output and the public surface must stay exactly as they are.

This class keeps a `dic` of `Tree` entries keyed by node id, a public `roots` list, and an `activeTrees` list that the update loop walks. That loop returns early when `Time.timeScale == 0`. Otherwise it clears two scratch lists. For each active tree whose node reports `IsCompleted`, it queues the tree for removal, then queues every resolvable sibling and the child if `childID != -1` and the child tree exists. After the walk it applies the removals and then the additions to `activeTrees`. The scratch lists exist because `activeTrees` cannot be changed while it is being enumerated.

The problem is only naming. `treesToRemoved` and `treesToAdded` mix a "to do" prefix with a past participle, so a reader can't tell whether they hold trees already removed or trees waiting to be removed. They are the second kind, so `treesToRemove` and `treesToAdd` are the right names. `roodId` appears in `FindTypeOfRootNode`, `FindStartFlow` and the method that builds a `List<Node>` from `FlowStart` roots. It is plainly a typo for `rootId`, since it iterates `roots`. In `DebugTraverse`, `sin` and `s` stand for the sibling's node and tree. `siblingNode` and `siblingTree` say that directly and sit well next to `n` and `tree` for the main entry.

I could have restructured instead, for example by building a new active list each frame rather than using two scratch lists. That would change behaviour and ordering, though, and this task is about readability. A pure rename keeps the remove-then-add order and the declaration order of the fields. Both scratch lists stay private, so I expect no caller outside this class to break. I still want a project-wide search to make sure nothing reaches them by name through reflection or serialization. Unity serializes private fields only when they carry `[SerializeField]`, and none of these do, so renaming them should not lose any saved data. The loop variables are locals, so renaming them carries no such risk.

I have to rename every occurrence of each identifier, or the file will not compile: the declarations, both sets of `Clear()` calls (in the reset method and at the top of the update), the `Add` calls in the completion branch, and the two apply loops. For `roodId`, I need to change both the loop variable and the `GetNodeByID` argument in each of the three methods. `DebugTraverse` must keep its format strings unchanged so the log text does not move. Only the argument expressions get the new names, and the order of `nodeID`, type and `parentID` stays the same.

The same clean-up is worth doing in neighbouring components. There, `foreach (GameObject n in ...)` loops over `visibleObjects` and `hiddenObjects` can take descriptive loop names. An editor drawer has a region labelled "Tile" that should read "Title", because it wraps `rectTitle`. These are independent renames with no cross-file dependency.

No new test is needed for behaviour. What matters is that the project compiles and the existing behaviour is pinned down. A good check is a small flow where a root completes and has both siblings and a child. After one update, the root should be gone from `activeTrees`, and the siblings followed by the child should be appended in that order. The `Time.timeScale == 0` early return should still leave the lists untouched. `FindStartFlow` should still find a `FlowStart` root by name. The debug traversal output should stay byte-identical.